In the TouchPanel method that parses each DataInfo entry, the local names FNC, FNCDataInfo and FNCFx are cryptic. Readers cannot tell what each piece of the entry holds. Rename them so the code says what each part is. This is a readability change only, and the method's behaviour must stay exactly the same.

Each DataInfo entry is split on '/'. The first part is a comma-separated request, which feeds FxQuest with a '!' after each one. The second part is the signal with its id. Later the request part is split on ',': field 0 picks the switch case, such as "A", and field 1 is converted to a uint. These pieces are named FNC, FNCDataInfo and FNCFx today. Those names say nothing about what they hold, so I am renaming them to RequestAndSignal, RequestFields and RequestFxId. I am not pulling the parsing into a helper or a small struct. That would change the structure of the method, and a rename is all I need.

All of these are locals, so nothing outside the method is touched. Every use inside it has to change together. That includes the first loop, the second loop and the switch expression, plus any later uses of FNCFx or FNCDataInfo inside the case branches, which I still need to check. Split indexes, conversions and string building stay the same. The existing behaviour, including what FxQuest holds for given inputs, should pass as before.